The inspector bar setup names the CommandBarControl it looks up for the "SendSMSInspector" button with a cryptic short variable. As part of cleaning up unclear names across the add-in, this lookup should read clearly. Behaviour must not change.

The inspector bar code first calls FindControl on _Inspe.CommandBars to look for an existing "SendSMSInspector" control. If it finds one, it reuses that control's Parent as _CB. Otherwise it falls back to the bar indexed as "SMS4OLi". The local holding the found control is called tC, which says nothing about what it holds. Elsewhere in the add-in, vague region names and redundant casts are being tidied, so this name should follow suit. I'll rename the local to sendSmsControl, which matches the control tag it searches for.

This is a rename only. The null check, the Parent assignment and the else fallback stay as they are. Because tC is local to this block, nothing outside it should need changing, though I'll check the rest of the method for other uses. No new test is needed. Existing behaviour, reusing the bar when the button is found and falling back to "SMS4OLi" otherwise, should hold unchanged.